The skip order PDF report has two problems. When several reports are produced, a page header can be drawn with the writer of a different, later report, because the header goes through a shared static writer. And any error while building the report tables is silently swallowed, so callers get back a partial document that looks valid. Headers should render into their own report, and failures should reach the caller.

Today `itsEvents.OnStartPage` calls `RenderHeader(document, pdfWrite)` and passes the static `pdfWrite` field, not the `writer` it receives. Each new report instance overwrites that static, so if two reports overlap, or one is built after another, the header of the earlier report can be drawn with the later report's writer. The footer already uses the event's own writer, so the fix is to hand `writer` to `RenderHeader` as well. I could make `pdfWrite` an instance field instead, but the nested event class is static-scoped and would then need a reference passed in. The writer argument is already exact for the page being started. The static stays for now, and I'll reword its comment and the class summary.

In `GenerateReportData` the catch stores `ex.Message` and drops the exception, so the document closes with whatever tables were added before the error. I'll rethrow with a bare `throw` to keep the stack trace. Callers that counted on always getting a document back probably need checking. A test should show that a failing data row throws, and that two reports each get their own headers.